Bullets reused from the pool misbehave. A recycled bullet no longer expires after its lifetime, so shots pile up. Parts that break off on impact come back displaced from the bullet. Reused bullets should keep their lifetime and their parts should reappear where they belong.

When a bullet is turned off, each object passed to the hide routine is deactivated and added to ListReNew. Each one also gets its localPosition set to Vector3.up * 100. That is meant for the root, to throw the pooled bullet aside. But parts from DestroyList go through the same routine, so a body part is moved 100 units up its parent's axis. When the bullet is renewed, the part is reactivated at that offset. Separately, the renew path reactivates the object but never restarts the Dt() lifetime coroutine. Deactivating a GameObject stops its coroutines, and Dt() is probably only started once at spawn. So a pooled bullet with MinTimeForDestroy above zero lives forever after its first reuse.

The fix is to apply the offset only when the object is the root, and to start Dt() in the renew path under the same MinTimeForDestroy > 0 guard. I still need to check that nothing else starts Dt() while the bullet is active, which would run it twice. A test should fire a bullet that has a Body in DestroyList and short timers for a few seconds. It should check that only one or two bullets exist and that every Body sits at local zero.